Shift/Running builds the department schedule wrongly whenever a department's calendar config has a different number of teams than classes. With two teams over three classes, the third class is never rotated in properly. With three teams over two classes, the job picks class positions that do not exist. Deleted teams or classes in the config make this worse. The schedule should rotate every team through all configured classes in order, day after day. A later run starting from CURR_TIME should continue the rotation where it left off. Schedules for such departments are currently unusable.

In the running-schedule controller, each day's class comes from a flattened rotation position. The code computes ownNum as firstNum * sh.CYCLE + num, and max, the size of one full rotation, as sh.Nav_DepartmentCalendarConfigTeam.Count * sh.CYCLE. When the groups of teams that share a NUM are handed out, group i gets detailList at index (firstNum + i) % teamGroupList.Count. Both the cycle length and the index wrap are therefore tied to the number of teams. The thing being rotated, though, is the list of classes.

That only works when teams and classes are equal in number. If there are more groups than classes, the modulo by group count can give an index at or past detailList.Count. The comment even says detailList needs at least as many entries as there are groups. Three teams over two classes then fails or picks nothing sensible. If there are more classes than groups, the index never reaches the extra classes. The rotation length is also measured in teams, so the wrap point does not line up with the class list. Nav_DepartmentCalendarConfigTeam is probably the raw navigation collection, so a deleted team may still be counted in max. That needs a look, but either way the team count is the wrong quantity.

The fix is to wrap both quantities by the class count. max becomes detailList.Count * sh.CYCLE, and the index becomes (firstNum + i) % detailList.Count. I could instead clamp the index or filter deleted teams out of the navigation count. Neither fixes the real mismatch. The rotation walks the classes, and teams are just offset along it. Using detailList for both keeps the wrap point and the lookup consistent, and every index falls inside the list. I also need to rewrite the comments. They currently describe a team-based rotation and the "at least as many classes as groups" precondition, and that precondition no longer holds.

Now the edge cases. When there are more groups than classes, groups simply share classes on a given day, which is acceptable. When there are more classes than groups, each group still advances one class per CYCLE days, and every class is reached over time. Deleted rows matter on both sides. detailList is what the index reads, so it should already exclude deleted details. I'll confirm that, because the new max depends on it too. A team deleted as it is saved should not get schedule rows and should not shift the others.

The test should build two departments against one holiday-free calendar, with CYCLE 1 and CALENDAR_DAYS 3. The first department has three classes and two live teams, with the third team flagged deleted in the save. Team1 should read D,N,M,D and team2 N,M,D,N, which shows the third class in the rotation and the wrap back to the start. The second department has three teams but one of its three classes is deleted through the detail Delete endpoint. Its third team should alternate D,N,D,N, which covers the case where there are more teams than classes.

The test should also cover resuming. I'll move CURR_TIME forward two days, soft-delete the scheduling rows from that date on, and run Shift/Running again. Team1 should still read D,N,M,D. That confirms the continued position wraps by the class-based max and does not restart or skip.